The hurdle scripts refer to their own GameObject through a needless base qualifier (`base.gameObject`). The qualifier is noise that makes readers wonder whether a parent's behaviour is meant. The wanted outcome is plain idiomatic access to the component's own object, with identical runtime behaviour.

In hurdle_trigger_behaviour, both vehicle collision handlers check for the "Vehicle" tag. Each then loops over every BoxCollider on `base.gameObject` and acts on the ones that are not triggers. The class derives directly from MonoBehaviour and, as far as I can tell, does not hide `gameObject`. So `base.gameObject` and plain `gameObject` resolve to the same inherited property. The qualifier adds nothing and suggests a distinction that does not exist.

I drop `base.` in both loops and keep the tag check, the trigger filter and the loop bodies as they are. A wider cleanup would be out of scope. The same pattern appears in instantiate_hurdle's `Wait` coroutine, at the `Instantiate` call and at `SetActive(false)`, so I clean that up as well for consistency. Behaviour should not change. A test only needs to confirm that a vehicle entering and leaving a hurdle still reaches the same non-trigger colliders as before, and that the spawner still instantiates at its own position and rotation before deactivating itself.